The test helpers have two separate walks over a drawing's objects that do the same job: one builds the "from -> to colour" strings for every wire, and another, further down, collects every wire for the endpoint checks. Each one recurses into instrument groups and skips wires whose From is null, but each does it its own way. If they ever drift apart, tests will check different sets of wires. I want a single definition of "every wire through all groups" that both uses share, kept near the top with the other helpers.

Today `Wires` loops over the objects by hand. It casts each one to `VFConnection`. If the result is non-null and has a `From`, it adds a formatted string. Otherwise, if the object is a `VFDrawingInstrument`, it recurses into its `DrawingObjects`. Further down the class there is a private `Connections` method that does the same walk with LINQ and returns the `VFConnection` objects themselves. It is probably used by the test that checks each wire's last final point sits on `To.FinalLocation`. So the same filter, a non-null `From` with recursion into instruments, lives in two places.

I'll make `Wires` a projection over `Connections`: select the same "From -> To LineColor" string and call `ToList`, so the return type stays `List<string>`. I'll also move `Connections` up beside `Wires` and give it a summary comment. I keep the LINQ version and not the loop because the endpoint test needs the objects, not strings, and the projection is then one line. The order stays the same, since `SelectMany` visits objects in sequence and expands groups in place, just as the loop did.

One small difference: the old loop checked `VFConnection` before `VFDrawingInstrument`, and the shared helper checks instrument first. Both branches matched before only if a type is both, which probably isn't the case, but it's worth a look at the class hierarchy. `System.Linq` is already in use in the file. Tests that compare `Wires` output should pass unchanged. That is the real check.